CR_fEnquadraValor currently fits a value into the salary-table levels (CES_TABSAL_NIVEL) and hands back the level amount itself. That is not what it should do. The band tables that f76SelecaoTabFaixa lets the user choose are the ones that apply. That can be the company's own table or the shared "000" table. The first band whose limit reaches the value gives a percentage. The caller should get the final amount raised by that percentage, scaled by pModo/12 months when avos are asked for. As things stand, band-based raises come out wrong or fail.

Right now the function validates pDataVig, then queries CES_TABSAL_NIVEL for the smallest ValorNivel not below pValorIni. It uses P_EmpTabSalar and the latest CES_TABSAL_VIGENCIA on or before the date, and puts that level value straight into pResultado. pValorFim and pModo are never used. So this is really a salary-table lookup, but the callers pass a band table code from the band-selection dialog. The table it reads is the wrong one, and the result has the wrong meaning: it returns a level amount where a raised amount is expected.

I'll read TABELA_FAIXA instead. I match tbfCodTabela and take the validity exactly equal to d, since pDataVig is the validity the dialog picked. It is not a cutoff, so the MAX-vigência subquery goes away. The company is CR77LibLogin.HSIS.CodEmpresa rather than P_EmpTabSalar, and I allow '000' as well. Ordering puts the company's own rows before the shared ones, then sorts by tbfValorFaixa, so the first row returned is the lowest qualifying band, preferring the company's table. I should check that CRL_Valor returns the first row when the query yields several rows. The result becomes pValorFim * (1 + pct/100 * factor). The factor is pModo/12 when pModo > 0, otherwise 1. pModo/12 with `/` is floating division in VB, so no integer truncation. If no band covers the value, the query returns nothing and the existing 179 error path still applies. The 168 date check stays.

One edge case: if the company table exists but has no band high enough, the ordering lets a shared '000' band answer. That is probably acceptable but worth noting. A test should seed bands for the company and for '000' with the same code and date. It should check the company's percentage wins, that pValorFim is raised by it, that pModo 6 gives half the percentage, and that a value above every band gives error 179. The reajuste tests' dialog hook for f76SelecaoTabFaixa is being dropped, so how those screens are driven in tests needs a look.